The notebooks tab's filter list no longer matches how the other media tabs declare their local filters. It still builds each entry as a bare label/filter tuple and uses the old parameter name for the linked flag. Now that the filter and option APIs have been tightened, this tab probably no longer compiles, or at least stands out from the rest. I want its filters declared the same way as the other tabs. The twelve filters, their labels, their order and their meaning must stay exactly as they are today.

Today the constructor fills `LocalFilters` with a collection expression of twelve tuples, each a label and a `RecordSearchFilter`. The list relies on the tuple converting into whatever element type `LocalFilters` holds. The two "Linked" entries pass `linked: true`. "Native Files" and "Notebooks" pass only `notebookType`. The other tabs that change alongside this one move off both tuples and `new Option<RecordSearchFilter>(...)` params calls, and onto `Option.Create` inside a collection expression. The transcripts tab also switches its argument from `synchronized` to `hasSynchedTranscript`. So the tuple conversion and the old argument names are probably going away, and this tab would stop building as it stands.

I'll wrap every entry in `Option.Create(label, filter)`. It already exists and is used elsewhere, for example for the font sizes. It infers the type from the filter, so there's no need to spell out `<RecordSearchFilter>` the way the designation and audiovisual tabs do when they target-type with `new(...)`. I'd rather not keep an implicit conversion from tuples alive just for this file, because that is exactly the inconsistency being removed.

The linked flag becomes `isLinked: true`, so the two linked filters keep their meaning. For "Native Files" and "Notebooks" I'll pass `mediaType: null` explicitly. That is probably needed because the constructor's `mediaType` is no longer optional, or because an overload would otherwise be ambiguous. Either way the intent stays the same: those two filter on notebook type alone. I still need to check the `RecordSearchFilter` constructor to confirm that a null media type really means "no media filter" and not some default type. The comment above the list still talks about `linked: true`. It stays accurate in spirit, but it is worth a look.

A test should build the tab and check the twelve entries. It should confirm the labels appear in their current order, and that each filter carries the expected media type and `RecordSearchNotebookType`. It should also check that only "Linked Pages" and "Linked Annotations" are linked, and that "Native Files" and "Notebooks" have no media type.